When a chart series in the Spread designer has several data fields, whether the series counts as visible depends on leftover state from whichever data field was checked before. A field can be judged hidden or visible based on another field's cells, so series wrongly show or hide when rows or columns are hidden. Each data field should be judged on its own cells, and the series should stay visible when any of its fields has visible data.

Right now `rowVisible`, `columnVisible` and `isSpreadSheetview` are set while walking the segments of each `SeriesDataField`, but nothing resets them between fields. A field with no segments that set them inherits the previous field's answer. The per-field `data.Visible` toggle probably reads these flags too, so it can flip on someone else's data. The final `result` then combines only whatever the flags hold after the last field. I will reset the three flags at the start of every non-null field, so each field's check and its `Visible` update depend on that field alone. I will also OR each field's outcome into new `anyRowVisible` and `anyColumnVisible` accumulators. The existing rules stay: a hidden first field hides the whole series when there are several fields, and `ShowHiddenData` still falls back to `series.Visible`. They just act on the accumulators now.

The row and column accumulators are kept apart, so one field with only a visible row plus another with only a visible column still makes the series visible. That matches how the flags were combined before, and I leave it. Tests should cover a series whose last field is fully hidden while an earlier field is visible, which should stay visible. They should check that each field's `Visible` follows only its own cells. They should also pin down the hidden-first-field rule and the `ShowHiddenData` override.